Several page-rewriting routines in this code are hard to read and review. Their local variables have garbled names such as nfirendswnfcontent, fwonlyconetnt, finadwnfcontent and nfurcoconetnt. They also pass the same string through chains of needless aliases. Some locals are computed and never used, and a file path is named as though it held the file's contents. I want these routines cleaned up, with clear names and no dead locals, so the splicing logic can be followed. The HTML they produce must stay exactly the same, byte for byte.

The routines that rewrite the exported HTML pages carry a lot of naming noise. The div and video-object routine reads the file into rcontent. It copies that into fwonlyconetnt, copies that into removedocontent, and then assigns removedocontent from fwonlyconetnt a second time. At the end it pushes the result back through rcontent and fwonlyconetnt before writing rcontent. AddLiteVersionSCORM keeps rcontent, nfirendswnfcontent and finadwnfcontent as three names for one evolving page. It later reuses fwonlyconetnt as a scanning cursor and then as a splice buffer, and it finishes with assignments whose results are never read. ProcessVideoShapes and AddScripts have the same problem on a smaller scale.

Some locals are plainly dead. In the byte-reading routine, j is incremented in the foreach and never read. In the NavImg scan, finalcont is a substring that nothing uses. In the stylesheet reader, csscontent actually holds a path, so the name misleads anyone reading the StreamReader call.

I plan to limit the work to renaming and removing aliases, and leave the control flow and the index arithmetic alone. The code suggests broader clean-ups, such as replacing the Substring concatenations with Insert or using a StringBuilder for the byte loop. Each of those could change offsets or encoding behaviour in ways that are hard to review. The offset constants (8, 10, 5, 17, 11, 9, and the +3 + mid.Length arithmetic) must stay exactly as they are. So the new names map one-to-one onto the old roles. There is a page being built, an edited copy produced by each step, a working cursor for the object scan, and the original text in the div routine. The comments that mention fwonlyconetnt need the new name so they stay accurate.

The subtle part is AddLiteVersionSCORM. There the edited copy is not always reassigned. When no body tag is found, or the background-color value has no closing quote, it keeps its previous value, and the next step copies it back into the page. I need the same pattern after renaming: the edited copy starts from the page and the page is refreshed from it after every step, so a skipped step still carries the earlier edits forward. Inside the movie loop the two are kept in sync after each insert, which has to stay that way. Dropping finalcont must not remove an exception path either. epos is the index of "</object>" within the tail starting at opos, so opos + epos + 9 never runs past the end, and removing the call changes nothing. In the div routine the final write-back aliases collapse into a direct write of removedocontent, which holds the same value.

Nothing outside these methods should need changes. AddScripts keeps its signature and only its internal local is renamed. SendToBack_Shapes, RemoveObjects, ReadFile and WriteFile are called the same way. I still want to search the project for any other reference to the renamed locals in comments or documentation.

A test should compare output files for identity. I'll run the routines on a set of exported pages before and after the change and compare the written files. The set should include pages with and without existing onload and onunload attributes, with a body background-color followed by a quote, with NavImg1 to NavImg4 objects both in order and out of order, with a flmovies list of several entries, and with divs that do and do not trigger the video object insertion. Any difference in the output means a rename changed which variable a step read from.